The job tests leave two user-facing paths untested. In the report preview, F9 should send the report to the printer, but the preview test only checks that F5 opens the preview and F1 closes it. The output job (F8) should report message 21 when the user cancels its file dialog, and message 22 when the CSV folder in the settings file does not exist, and neither case is covered. I want tests that show F9 in the preview really produces a print job and that each failure gives the right message. Both paths could break without any test failing.

Today `PreviewAnswer` answers the `mFrmRptPrint` preview in one fixed way. It collects each page's item texts into the given list and then always runs `Viewer1_KeyDown` with `Keys.F1`, which closes the preview. Any test that uses the preview can only close it, so printing from the preview never runs under test. The smallest fix is an optional `key` parameter that defaults to `Keys.F1`. Existing callers keep their behaviour, and a test can pass `Keys.F9`. I'll update the doc comment to say which key does what.

Pressing F9 opens a `PrintDialog`, and the session needs an answer for it. The save dialog already has one: `SaveAnswer` finds the native dialog window through its private `owner` field and invokes a button handler by reflection. It is hard-wired to `SaveFileDialog` and `OnClickOpenSaveButton`, and I don't want to copy it for a print dialog and a cancel button. So I'll factor it into a generic `DialogAnswer(Of T As CommonDialog)(handler)` and rewrite `SaveAnswer` as `DialogAnswer(Of FileDialog)("OnClickOpenSaveButton")`. That predicate is a bit broader than before, because it matches any `FileDialog` and not only `SaveFileDialog`. I think that's fine for how these tests use it, but it's worth keeping in mind. The print case becomes `DialogAnswer(Of PrintDialog)("OnClickOkButton")`, and the cancel case becomes `DialogAnswer(Of FileDialog)("OnClickCancelButton")`. I expect those handler names to be found by reflection with `C_FIELD`. That still needs a check when it runs, since a wrong name would only fail at invoke time.

To prove that F9 printed, counting dialogs isn't enough. I want a job to show up in the print system. I'll count the lines of `lpstat -W all -o PDF`, which lists every job, completed ones included, for the CUPS printer named PDF. I'll take the count before and after a second session (基準, F5, F1) and assert exactly one more. This assumes a CUPS queue named PDF exists on the test machine, which is probably how `F6_prints_directly_to_the_named_printer` is already set up, but I'll check. Another process printing to the same queue at the same moment would upset the count. That's acceptable for this environment. I'll extend the existing F5 test and rename it to say that F9 prints and F1 closes, so the preview behaviour is described in one place.

For the output messages, I'll read `gFrmプリント範囲.CntFP.mcntFPstrMsg` just after pressing F8 and before F1 ends the session, while the value is still set. In the cancel case, the file dialog is answered with its cancel handler.

The missing-folder case needs the settings file to point somewhere that doesn't exist. I'll replace `<XmlCSV_WRITE_PATH>/tmp/MT1052/CSV<` with `/tmp/MT1052/none`, keeping the Shift_JIS encoding. I'll save the original bytes first and write them back in a `Finally`, so a failure can't leave the settings file broken for other tests. Restoring raw bytes avoids any re-encoding drift. That session gets no dialog answer, because the check for the folder probably happens before any dialog would open. If a dialog did appear, the session would presumably not be able to answer it and the test would fail there, which is itself a useful signal.

The assertions compare the captured messages to `Message(21)` and `Message(22)`, so the test depends on the message table and not on literal text. They run after the `Finally`, so the file is restored whatever they find.